The EDI-XML output from these mappings still puts every element (NM1, N2, N3, N4, PER, ACT, DTP, DMG, REF and their F-fields) in the old Kofax-branded edixml namespace. Our schema and downstream consumers now expect the Galtarix-branded edixml namespace, so documents from this mapping no longer match and fields are silently not found. Every element this file emits should carry the new namespace. Content, ordering and values must stay as they are. The file also imports several namespaces it never uses, and that clutter should go.

Right now each `MoveNext` case builds its output through `Core.CreateElement(Core.CreateQName(name, uri), ...)`. The URI is a string literal repeated at every call site, and it is the Kofax edixml namespace everywhere. That includes segment elements such as NM1, N2, N3, N4, PER, ACT, DTP, DMG and REF, and leaf fields such as F1270, F1271, F1136, F933, F1460, F954, F374, F1250, F1251, F1073 and F1321. There is no shared constant. The namespace is baked into each literal, which is why the problem shows up as many identical edits and not one fix.

The cause is simply that the namespace identity has moved. A consumer that selects elements by qualified name treats the old and new URIs as unrelated, so a document that is otherwise perfect is invisible to it. A partial fix is the worst outcome. If a parent like PER is in the new namespace but one of its fields is still in the old one, the document looks fine to a person, but a namespace-aware reader drops that field. So I replace the URI in every `CreateQName` call in this file and check that no old literal is left behind.

I could pull the URI into a single constant, and the repetition invites it. I'm keeping the literal form anyway. The sibling mapping files use the same literal pattern, and they are getting the same straight substitution. Keeping this file in the same shape keeps them consistent and keeps the edit purely mechanical. A mechanical edit can't disturb the state machines, the `goto case` jumps, or the constructor-argument orderings the comments warn about, like the `seq73_join` and `seq74_join` parameter order. Those orderings must stay exactly as they are. Only the second argument to `CreateQName` changes.

While I'm here I'm dropping the usings that nothing in the file references: `Dalnezo.Core`, `Dalnezo.Core.PR`, `Dalnezo.XmlSec`, `Dalnezo.XmlSec.IO`, `Dalnezo.Exceptions`, and the `SM` and `DV` aliases. Every `Core.` reference I see resolves to the functions library, since the code even spells out `Dalnezo.Functions.Core.SequenceCache`. So removing `Dalnezo.Core` probably also removes a possible ambiguity around the name `Core`. I still have to confirm the file compiles afterwards, because I'm inferring that none of the removed imports feed an extension method or a type used indirectly. `Dalnezo`, `Dalnezo.Xml`, `Dalnezo.Types`, `Dalnezo.Functions` and `Dalnezo.Mapforce` stay.

Behaviour otherwise must not move. F954 still goes through `ParseDecimal`/`DecimalToString`, so non-numeric input still fails inside `MoveNext`. F1460 and NM1 are still emitted without an existence check. Only the first match of repeated fields is still used. This file is not the whole story, though. The other generated mapping files (AMT, DTP, F522, F782, HL, the ACT/DTP/CUR sections and the F1250/F1251 fields elsewhere) need the same substitution. The XSDs and any consumer code that hard-codes the old URI probably need it too, and those are worth a search across the project for any remaining old string.

A test should run a representative input through the mapping and assert two things. First, every emitted element's namespace URI is the new one. Second, no node in the output carries the old URI, which catches any literal I missed here or in a sibling file. It should also compare the local names, element order and text values against a known-good output. That shows the rename touched nothing else, including the canonical decimal form of F954 and the PER and ACT field pairings.